The UART command-building code in the TorreVik controller, and the code that calls it, has a few readability problems. Zero literals carry casts they don't need, such as `(byte)0` stored into a byte buffer and `(int)0x00` in an int list. Values cast to byte are put into `List<int>`. Local names like `m_len` and `localNumber` say nothing about what they hold. The goal is code that is easier to read and review, with exactly the same bytes sent on the wire and the same model name returned. Nothing observable should change.

The command builder writes a literal zero for the data-length byte of read commands. That happens in the read branch of one case and in the "TYP"/"MAN" and "DL?" cases. Each write is spelled `(byte)0`. A constant zero converts implicitly to byte in C#, so the cast adds nothing. The caller builds its send lists the same way: `(int)0x00` goes into a `List<int>`, and `(byte)i` goes into one for the "DLN" loop. The int cast does nothing. The byte cast on the loop index narrows the value and then widens it again, which hides the real type. Because the loop index starts at 0 and stops below `rgbCount`, dropping that cast changes nothing as long as `rgbCount` stays at 256 or below. That limit probably holds for RGB counts, but I want to confirm where `rgbCount` comes from before I rely on it.

The naming problems are separate. In the data-extraction routine, `m_len` is a plain local that holds the length byte read at `_lenPosition`. The `m_` prefix suggests a field, so I'll call it `dataLen`. In the model-name lookup, `localNumber` picks which `ConfigOptions` entry to read. It is 1 by default, or 0 when `modelNameStr[1].Length < 5`. `modelIndex` says what it is. I'm only renaming these; the condition and the `Substring(0,10)` call stay exactly as they are.

I'm not touching `CalculateIHCHK`, `CalculateIDCHK` or the buffer indexing. Any test should pin down the outcome. The byte sequence that `PrepareUARTCommand` produces for "TYP", "MAN", "DL?" and "DLN" with sample indices, along with `len`, should be identical before and after. The logged data bytes from the extraction routine should also match for a sample command.